Some local variable and lambda parameter names in the sync client say something other than what they hold, and that makes the code harder to read and review. In the key-lookup helpers, the projected rows are called `entity`, the same name as the real entity in the projection just above. In the primary-key helper, a property metadata object is called `primaryKey`. I want these names to match what each value is. Behaviour must not change: the same queries, the same dictionaries and the same exception message as today.

In the two lookup helpers, the query first projects each entity into an anonymous row with `InternalKey` and `ExternalCode` through `EF.Property`. The `Where` after that, and the LINQ-to-objects steps that build the dictionaries, still call their lambda parameter `entity`. The projection lambda also uses `entity` for the real entity, so the same name stands for two different shapes in one statement. That makes a reader think the filter works on the entity. In `GetPrimaryKeyName`, the variable `primaryKey` holds the first `Properties` element of the key and not the key itself, and the method returns its `Name`.

I'm renaming the post-projection parameters to `row` and the variable to `primaryKeyProperty`. The projection lambda keeps `entity` because there it really is the entity. Renaming only lambda parameters and locals leaves the expression trees EF translates unchanged. The same `Where`, `GroupBy` with `StringComparer.OrdinalIgnoreCase`, `First()` and `ToDictionary` calls stay, so SQL and results should be identical. The null-check and the `InvalidOperationException` message in `GetPrimaryKeyName` stay word for word. I'm not restructuring anything, such as merging the two helpers or changing how nulls are filtered, because this is naming only.

The same kind of cleanup goes elsewhere in the sync code. `dto1` becomes `downloadedDtos`. The `prices` tuple element and variable become `priceLists`. The singular entity locals get their names fixed. The Orders endpoint string becomes `url`. Renaming a named tuple element can break callers that read it by name, so I'll check every use of `GetPriceListsDtos`. Existing sync tests should pass unchanged. The useful thing to pin down is that the first lookup dictionary still matches codes without regard to case and still drops null keys, and both return the same content as before.